When RTF is loaded or pasted, paragraph indents are read in twips, but the pixel indents that drawing uses are left unset or stale. Left, right and first-line indents then do not show on screen. Each paragraph format the document stores should carry screen indents that match its twips values, so indented text looks right.

NewParaId2 takes a StrPfmt and returns an index into e.PfmtId. It reuses CurId or any existing entry for which SameValue matches. Otherwise it appends the format, growing the array with ReAlloc when it is full. The RTF reader probably fills only LeftIndentTwips, RightIndentTwips and FirstIndentTwips. The screen fields LeftIndent, RightIndent and FirstIndent, which the drawing code reads, keep whatever the caller left in them. I could patch every caller, but NewParaId2 is the one entry point for paragraph formats, so I will derive the pixel fields there with TwipsToScrX before any comparison. Setting them first also means SameValue compares fully populated formats, so two otherwise-equal formats don't become separate entries just because their stale pixel values differ.

Negative first-line indents must convert with their sign kept. A test should load a paragraph with \li720\ri360\fi-360 and expect 48, 24 and -24 pixels at 96 dpi, with the twips values unchanged. A copy-and-paste round trip should keep the same twips indents.